Several local variables in the search-process graph code have names that hide what they hold. The result flag in the named data-set lookup is called `look`. The curve handle that gets read and written back is called `var`. The loop variable over selected grid cells is called `dummyCell`, even though it is used. In a related file, a graph reference is called `gral` and caption strings are called `imaged…`. These names make the code harder to read and review. Please rename them to say what they hold, without changing any behaviour.

In `LookupNamedIDSet2C1I`, a boolean named `look` does three jobs. It records whether a match was found. It stops the first loop, which matches on `dataSetId`. It also stops the second loop, which matches on `DisplayName`, so that pass runs only when the ID pass finds nothing. The method then returns the same flag. The name `look` suggests an action rather than a result, and the nearby comment has to explain it. I'll rename it `found`, which reads naturally in `!found` and as the return value, and I'll update the comment to match. The loop bounds, the order of the two passes and the assignment to `namedDS` stay exactly as they are.

Two other names in this file need the same treatment. In the graph refresh code, `var` holds the object that `get_DSHandles(i)` returns and that is passed straight back to `set_DSHandles(i, …)`. Beyond being vague, `var` is a contextual keyword in C#. It compiles as a local name, but it confuses readers, so `handle` is the better choice. In the details-grid selection loop, `dummyCell` implies the value is ignored, yet its `.Row` is read. Plain `cell` is accurate. The comment about a row being visited once per selected cell still holds unchanged.

The companion file gets matching renames: `gral` becomes `graph`, and the `imaged…` strings become `caption` and `tooltip`, because they are simply localized column captions and tooltips. Each rename is local to its method, so nothing outside needs updating. I'll check that no new name clashes with an existing local in the same scope, for example `caption` in the custom-fields method. No new tests are needed. The existing lookup tests should pass unchanged, and compiling confirms every use was renamed.